The damped-oscillation section of the calculation report prints the wrong damped period and frequency. Td and fd come out equal to the undamped values and ignore the printed wd. Td and fd should be derived from the damped circular frequency, so the report stays internally consistent.

In the damped branch the code computes wd = sqrt(1 − ζ²)·w and prints it. Then Td is printed as 2π/w and fd as 1/T, which is probably the undamped period computed earlier. That makes the damped period and frequency identical to the undamped ones, while wd on the line above differs. For small damping like ζ = 0.05 the gap is tiny and easy to miss. At ζ = 0.5 it is obvious.

The fix is to base both quantities on wd: Td = 2π/wd and fd = wd/(2π). I compute fd straight from wd instead of as 1/Td, so each line follows the textbook form. The wd line and the phase and response calculations after it stay the same, so hmax should not move.

A test should run the calculation with damping 0.5 and check the expected wd, Td and fd strings. It should also check hmax, to confirm that value is unchanged.